The game's test suites each carry their own copy of the same helpers, and the copies have drifted apart. The player tests wait up to 20 s for the replacement server, the menu tests up to 10 s. Only the menu tests capture the console or undo the device settings a test sets. A fresh server starts and stops for every test, and temp data folders pile up. Tests should behave the same whichever suite they are in, and one test should never see what an earlier one left behind, whether plug-in statics, environment settings or leftover output. Helpers should live in one place.

Right now PlayerTest defines its own Act, which calls Do and then runs one 1/30 s frame, because a click only lands when the tap is released. It also defines WaitFor, which steps frames with a 10 ms real-time sleep for at most 20 s and then asserts "timed out". It has its own Text and Shown too. MenuTest has a second Until that calls Program.Frame, sleeps 30 ms and gives up after 10 s. It has its own Text and Shown, a Capture writer on Console, a constructor that waits for the first "GET " to be printed, and a Dispose that sleeps 300 ms before restoring stdout and clearing GAME_INSTALLED, GAME_NOTIF and Application.quitRequested. OtherJobsTests has a third way to read the console, a Printed(Action) that swaps Console.Out around a single action. So the same idea exists in three versions with different limits, and only menu tests get cleaned up after.

Most of this comes from GameTest doing too little. It starts ServerMain per test and stops it in Dispose. That is why MenuTest has to sleep 300 ms: requests still in flight when the server stops fail only after a second and hold up the next test's network. It also resets statics only in the game's own assembly, so plug-in state such as DG.*, Prime31, GoogleMobileAds, GooglePlayGames, Facebook, UnityEngine.Advertisements, SocialPlatforms and Social survives from one test to the next. It never deletes its temp data folder.

I'm moving everything into GameTest. There will be one static TcpListener for the whole run, so there is no stop/start race and the 300 ms sleep goes away. The console is captured per test in the constructor, and GameTest exposes Printed and Count. The "wait for the first GET" loop also moves into the constructor, because the first scene-0 start of a run hits mono's slow first request whichever suite it is in, not only menu tests. Dispose restores stdout, clears GAME_INSTALLED, GAME_NOTIF and GAME_NETWORK, resets quitRequested, and deletes the data folder. It ignores IOException in case something still holds a file. GAME_NETWORK was cleared in the constructor before; clearing it on the way out covers the same ground. Statics are also reset for the engine assembly's global-namespace and plug-in types. I'll skip compiler-generated types, whose names start with "<", because rewriting their cached lambdas and state would break them.

Text, Shown and one Until move up to the base. PlayerTest's WaitFor becomes Until, and its Act becomes plain Do. For that to work, the shared Do has to carry the release frame itself. Otherwise "tap SongsBtn" or "key Escape" followed straight by an assertion would check state before the click has landed. I still need to confirm what Do does in the base and settle on one timeout and sleep for Until. Menu's 10 s may be too short for the player's server waits, and I should check that against the tests that relied on the 20 s limit. The MenuTest Tap wrapper, Row, Gems and the config helpers stay where they are, since they are menu-specific.

OtherJobsTests then asserts on the Printed property after Do("tap UserToggle") instead of wrapping the action. Its Printed(Action) and every Act call go. The remaining Act calls in the player tests turn into Do. Tap's formatted command goes through Do as well.

For verification, the whole suite should pass run serially (parallelization stays disabled) in any order. Worth pinning down: a plug-in static changed in one test is back to its initial value in the next, environment settings don't leak, the data folder is gone after Dispose, and Printed holds only the current test's output. The "Toggle True" check in OtherJobsTests is a direct test of the per-test capture.